The edit form for an account record has two faults. On opening, the type combo box shows the wrong value for known type codes: each code is checked against the wrong member of its pair, so a stored type falls through to the default entry or shows the code instead of its label. When saving, any error in the name check or the update leaves the shared database connection open. After that, every other form that opens it fails until the application restarts. The form should show the stored type correctly, and a failed save should leave the application usable.

When the form loads, the code reads the record, closes `mainForm.Connection`, and then sets `typeComboBox.Text` from `typeCode` through an if/else chain over three pairs of resolved strings. In each pair, the value `typeCode` is compared against and the value written to the combo box are the wrong way round. The value tested looks like the combo label and the value written looks like the stored code. The save path goes the other way, mapping the combo text back to a code, and the last branch falls back to `StringResolver.GetString(739030610)`. The load chain should probably be the exact inverse of that mapping, and at present it is not. A stored code therefore matches none of the branches and lands on the `739029401` default, or it matches and writes a code into the box. The next save then turns that text into the wrong code.

The fix for that is to swap the two identifiers in each of the three branches. The comparison then uses the stored code and the combo box gets the label. I will leave the final else branch alone. Before swapping, I still need to check the save-side if/else chain so that each pair matches it exactly. Guessing the direction from the numbers alone is not enough.

The save handler calls `mainForm.Connection.Open()`. It then builds `checkCommand` to see whether the name already exists, and either shows the duplicate warning or builds the 25-part UPDATE and runs it. It only closes the connection on the last line. If `ExecuteScalar` or `ExecuteNonQuery` throws, for example because the text entered makes the statement invalid, the close never runs. The connection belongs to the main form and every form shares it, so the next `Open()` anywhere throws because the connection is already open. One bad save breaks the whole application.

I will put everything after `Open()` inside a try and move the `Close()` into a finally. A using block is the obvious other option, but it would dispose a connection the main form still owns, so it is wrong here. Catching the exception and showing a message would change what the user sees, which is a separate decision. Several other forms are getting the same try/finally around their own open and close, so doing the same here keeps the pattern consistent. `Open()` stays outside the try: if opening fails there is nothing to close.

Some edge cases need checking. The duplicate-name branch shows a message box and skips the update, and it still reaches the finally, so the connection is closed there too. The success message is shown while the connection is still open, the same as today. Only the path for exceptions changes. I also need to confirm that nothing after this method expects the connection to stay open.

A test should load a record for each of the three known type codes and check the label shown in the combo box. It should also cover one unknown code falling back to the default. It should then make a save fail, check that the connection state is Closed, and check that a second, valid save succeeds. The test project seems to open forms against a test database and read private controls, so these tests can probably follow that style.